The raw-input keyboard handler still depends on the Rox.Graphics.Input types, which use the old Win32-style member names such as RIDEV_NOHOTKEYS, RIDEV_REMOVE, GENERIC and GENERIC_KEYBOARD. The project's own raw-input declarations in osu.Input.Handlers now cover the same ground with .NET-style names, and they are becoming the single source. Until this handler moves to them, it will not build without the external namespace. Registration and unregistration of the keyboard must keep working exactly as they do now, including suppressing system hotkeys while the handler is registered.

Today the handler imports Rox.Graphics.Input. It builds its RawInputDevice with UsagePage HIDUsagePage.GENERIC and Usage HIDUsage.GENERIC_KEYBOARD. It registers with RIDEV_NOHOTKEYS against the WindowsGameWindow handle and unregisters with RIDEV_REMOVE and a zero window handle. When it processes input, it reads dataKeyboard.VirtualKey straight into a uint alongside MakeCode. Our own namespace now declares HIDUsagePage, HIDUsage and RawKeyboardFlags as ushort-backed enums. It also declares a RawInput struct holding a header and a RawKeyboard, and in that RawKeyboard, VirtualKey is typed as the VirtualKeys enum.

The fix is to drop the using directive and let the names resolve to our own types. That means Generic and Keyboard for the usage page and usage, and NoHotKeys and Remove for the device flags. Because VirtualKey is now an enum rather than a plain integer, I need an explicit cast to uint for vk. I could give RawKeyboard an integer field instead, but keeping the enum there preserves readable key names for the rest of the input code. MakeCode becomes ushort, which widens to uint implicitly, so the scancode assignment stays as it is.

I still need to confirm a few things. RawInputDeviceFlags in our namespace should carry the same numeric values as the Win32 RIDEV constants. Keyboard should equal 0x06 under the Generic page. The RawInputDevice layout should match what Native.RegisterRawInputDevices expects, since it is passed by sizeof. A test should register and unregister the device and check that WM_KEYDOWN and WM_KEYUP messages still produce the correct vk and scancode values.